Saving an advance payment on the cashier screen does not work. The rdpayment rows that SavePayment inserts or updates are keyed on the text of the QR code box instead of the invoice number. The statements themselves are also malformed, because the booking code and invoice values get an extra layer of quotes around literals that are already quoted. The form also has compile problems in this method. The goal is for every payment type to save or update its rdpayment row against the real invoice number and booking code, so that prepayments can be matched to the bill they belong to.

SavePayment checks the user's permission through mathamkhao.mathamso with sessionHandler.getUserName(). It then runs one of four near-identical branches, each built from the same template. Each branch either updates an existing rdpayment row (kieutt, ghichu, ngay_gioghino) or inserts a new one with mahoadon, mathamchieu, kieutt, sotien, ghichu and ngay_gioghino. The key values are built as N'" + functions.giatri_sqlKhongdauphay(...) + "', and mahoadon is taken from txtqrcode.Text.

There are two problems in those key expressions. First, giatri_sqlKhongdauphay already returns a finished SQL literal, N'...' with quotes doubled. That is how mathamso.timkiemdb describes its result, and that helper is only a pass-through to it. Wrapping that result in another N'...' produces something like N'N'abc'', which SQL Server rejects. So both the where clause and the values list break. Second, the invoice column gets the QR code box's text rather than the invoice number. The bill this screen works on lives in txtmahoadon, and the bill-state lookup pky reads HoaDonBan by txtmahoadon.Text. So a payment written under the QR text would never join back to its invoice.

The fix I'm choosing is to drop the surrounding N'...' and let the helper's output stand on its own. I also switch mahoadon to txtmahoadon.Text in both the update's where clause and the insert's values. I considered the other way round, keeping the hand-written quotes and calling something that returns only escaped text. But giatri_sqlKhongdauphay is the helper used for these key columns, and it already doubles embedded quotes. Keeping a single source of quoting is simpler and matches how timkiemdb feeds "where madb=". The kieutt and ghichu values keep their own N'...' with Replace("'","''"), because they do not go through that helper. A full move to parameters would be better, but it would mean reworking DataFunc.updateData's calling pattern across the form, so it is out of scope here.

The edit has to land in all four branches, because they are copies of each other. If any branch is missed, that payment type still fails. I also declare sql as a local at the top of SavePayment: as far as I can tell it is assigned in the branches without being declared in this method, so the method doesn't compile. I still need to confirm there is no field or other local named sql that this would shadow or clash with. The using for PellaLio.Windows goes away because nothing here needs it any more. I should check that no other type in the file still resolves through it.

For edge cases, an empty txtmahoadon now produces the helper's empty literal rather than a stray QR value. The update simply matches nothing, and the existence check before it decides insert versus update. That check should be reviewed to make sure it also keys on the invoice number; otherwise the update/insert choice and the written key could disagree. Values containing apostrophes rely on the helper's doubling, which is now applied exactly once.

A test should pin down the SQL text each branch produces. For both update and insert, mahoadon must equal the literal of txtmahoadon's text, mathamchieu must equal that of txtmadatban's text, and neither may carry a doubled N' prefix. An apostrophe in the booking code should come out correctly escaped. Running the save twice for the same invoice and booking should insert one row and then update it, not insert two.